The drag handling in PutItem stores the pointer's world position in a local called `temp`, both when a piece is picked up and while it follows the finger. The name hides what the value means, and the same vague naming shows up in other scripts. The variable should be renamed to say what it holds, with behaviour left exactly as it is, so the drag code is easier to read and maintain.

In PutItem, two branches build a Vector3 from `Input.mousePosition` with z set to 0 and convert it through `Camera.main.ScreenToWorldPoint`. Both branches reuse a local named `temp`. The first branch runs when a piece is grabbed: it raises `sortingOrder` to 20000, stores `offset = transform.position - temp`, and frees the piece's cells with `resetPutGridList`. The second runs while `isDrag` is true and sets `transform.position = offset + temp`. In both places the value is the pointer position in world space, so I am renaming it `pointerPos`.

I am keeping the reassign-in-place form and not folding the conversion into one expression. That keeps the change to names only, so the grab offset and the z value passed to `ScreenToWorldPoint` stay exactly as they are. Each branch declares its own local, so the rename cannot collide with anything. The same cleanup applies elsewhere: BaseEquipt's `tagetPos`, Clock's `m`/`h`/`hh`, EnemyPlane's `temp`/`speed2`, and MoshuDanCreate's `mgo`. No test should change, but a manual drag check should confirm that a grabbed piece keeps its grab offset and does not jump.